Two bugs in the organisation model. First, saving a user's org access grants every organisation in the submitted map, even ones explicitly marked false, so unticking an org does not remove access. Second, looking up the parent of a top-level organisation (one with no parent) throws instead of reporting that there is no parent. Access should follow the true/false flags, and top-level orgs should resolve to a null parent.

The access-saving method deletes all of the user's rel_user_role_org rows and then loops over the access dictionary, inserting a role 2 link for every key without looking at the bool. So a key mapped to false is still granted, and the comment even says so. The smallest fix is to skip entries whose value is false inside the loop. I could filter the dictionary up front with a Where clause, but a continue keeps the loop shape and the existing comment easy to adjust. The comment should then say that only true keys are granted. The missing transaction is a separate concern that I'm leaving alone, but the comment still describes it accurately. A test should pass a map with mixed true and false values and check that only the true orgs end up linked, all with role 2.

For the parent lookup, parentId is a long?, but the query calls QuerySingleAsync<int>. When parentid is NULL, Dapper can't map that to int and throws. Switching the type argument to long? lets the NULL come through as null and fits the target type. Non-null parents still read as before. A test should cover a top-level org returning null and a child org returning its parent's id.